Across the forms in the TelsaRio project, keyboard navigation handlers and form setup code store the return value of Focus() (and in one place SelectNextControl()) in a local bool that is never read. These dead locals clutter the code and trigger unused-variable warnings. They also suggest that the result matters when it does not, because the code never acts on whether focus actually moved. The calls should remain exactly as they are, with the same key handling and focus targets. The misleading, warning-producing assignments should go so the build output is cleaner.

In this file, each KeyDown handler checks e.KeyCode against a value returned by A.c4c472a5c518edaee2572c5a977de17ac.c25e96d6b1a2eea348b396ebed9c5bb15. When it matches, the handler calls Focus() on a target control and assigns the result to a local such as b or d. Nothing reads those locals. The existing comment already says so: Focus returns false if the target cannot take focus, the result is ignored, and focus stays where it was. The same pattern shows up elsewhere. One form has a local flag on Escape. Another has blnSetFocus in a constructor, where the form is not shown yet and Focus can return false. Another has retVal after base.Show(). Another has selected holding the result of SelectNextControl on the Up key. That explains the warnings: a local is assigned and never used.

The smallest fix is to call Focus() as a plain statement and drop the local. I could instead start using the returned value, for example by falling back to another control when Focus fails. That would change behaviour, though, and the comments make clear that keeping focus where it is already counts as the accepted result. Discarding with "_ =" would also work. A plain call reads more naturally for a method whose result nobody cares about. I'll keep the comments, since they still explain why the result is ignored.

No edge case changes. Focus() still runs, with the same side effects, on the same controls and under the same key conditions, including when the control cannot take focus. Other files carry the same pattern, so I need to sweep the whole project rather than this file only. A test, or a manual check, should confirm that each key still moves focus to the same control as before. The warning count for these locals should drop to zero.